The UI test helpers sometimes act on forms that are open but not yet visible, or already hidden. The worst case is a color-picker test that fills a field which no longer exists under its old name. Dialog answers should reach only visible forms, and the color test should find its dialog again, so the suite is reliable.

Answer(Of T) polls every 200 ms. On each tick it takes every open form of type T from Application.OpenForms, stops the timer and runs the action on it. OpenForms can hold forms that are created but hidden, such as cached or pre-built dialogs. With Answer(Of Form) in particular, the helper can latch onto the main form or some hidden helper form. Then it stops the timer before the real modal dialog ever shows, and the test hangs or answers the wrong form. The fix is to filter the list on Visible so the helper only answers what the user would actually see. The alternative is to match by title or type, but that would be fragile across all the callers.

The sheet color test reads a ColorDialog member from the answered form by field name. That dialog now seems to keep it in a field called "owner" instead of "color_dialog", so the Member call needs the new name. I should check this against the form itself. The test should still show that the selected range gets the chosen color.